The profile-cleaning routine in the Battlefield cleaner declares an exception variable at the top and copies the caught exception into it, but nothing else reads it. Please tidy this up so the error handling stays as it is without the leftover variable.

In this method, `e1` is declared as null next to the other locals. The generic catch binds `e2`, assigns it to `e1`, and then shows "Error: " plus `e1` in a message box. Within the lines I have, nothing reads `e1` outside that catch. I should still check the rest of the method, including the finally block, for any later use before I drop the declaration. If nothing reads it, the extra variable only adds noise and suggests the exception is needed later.

I'll remove the outer declaration and bind the catch parameter directly as `e1`. The message text then stays the same. Renaming to `e1` rather than keeping `e2` means the message line doesn't need to change. The name can't clash once the outer declaration is gone. The "File Not Found" catch and the finally block stay as they are. No test is really needed: the user-visible error dialog should stay identical.